Several identifiers break the project's Hungarian-style prefix convention. The float parameter of the page drawing override is named as if it were an int, and a few other names are misleading or meaningless. Names should match their types and purpose so that readers aren't misled when they read the GUI and camera code.

In this page class, PageOnGUI takes a float but names it iActualXPos, and uses it only as the x origin of the group opened by GUI.BeginGroup. The "i" prefix suggests an int, which is wrong. The same mismatch shows up in every CM_Page override: credits, quit, world selection and level selection. Elsewhere, a Vector2 named m_fScreenSizeRef and a raycast output named dummy have the same kind of problem. I'm only renaming, and every change is local to one file except the shared static field. That field, m_fScreenSizeRef, is read in the HUD, the camera and many layout cases, so every reference has to move together.

I'll rename the parameter to fActualXPos in each override. I'll also change the base declaration in CM_Page if it names the parameter, though C# doesn't require override parameter names to match. Documentation comments that mention the old name need the same update. Behaviour shouldn't change, so a compile plus a quick check that page transitions still slide correctly is enough.